When a Configuration Manager connection fails, the static connect path hands back null but leaves the error text empty, so callers cannot tell the user why. Creating a dynamic collection or subcollection with a malformed WQL query with validation on is also misleading. The query is accepted as valid whenever the validation call returns anything at all, and the failure only surfaces later as a generic "Failed to create collection" error. Failures should carry a readable message, and a rejected query should be reported as a validation failure. Building an error message should never itself throw.

The static Connect catches the query exception. If the WMI error code is 0x80041064, meaning user credentials on a local connection, it retries against the host with no credentials. When that retry throws, it logs and returns null. When the code is anything else, it also logs and returns null. On neither failure path is errorString assigned, so it stays empty. A caller checking for null gets no explanation, while one checking errorString may think nothing went wrong. I want both failure paths to set errorString before returning. The text should be "Caught exception in Connect : " plus the message of whichever exception actually ended the attempt: the retry's exception in the inner catch, the original one otherwise. A successful retry still leaves errorString empty, and the comment should say that rather than claim it stays empty either way.

Next is query validation in createDynamicCollection, its second overload, and createSubCollection. Each one calls ExecuteMethod on SMS_CollectionRuleQuery.ValidateQuery and treats only a null result as failure. But ValidateQuery reports a bad query through its ReturnValue, so a result object that says false passes the check. The query then goes into the rule, and the error only appears when the rule is added, caught as an SmsException and reported as "Failed to create collection. Error: ...". The existing test with "SELECT FROM" documents exactly that and asserts the generic prefix. I'll treat a null result or a false ReturnValue.BooleanValue as a failed validation, setting "Validation of query failed" as the code already does for null. I'd rather do this than lean on the later add failing. A separate validate step that ignores its own answer is pointless, and the later failure message doesn't tell the user the query was the problem.

While in those catch blocks I'm fixing string.Format. It currently gets a concatenated string, "Failed to create collection. Error: " + e.Message, as its format argument. If the exception message contains a brace, Format throws a FormatException from inside the catch. That replaces the useful error with an unrelated one. Passing e.Message as the {0} argument removes that risk, and the output is otherwise the same. The same applies to the subcollection variant.

For edge cases: if the ValidateQuery result somehow lacks a ReturnValue property, indexing it probably throws. In the create methods I expect that to be caught as an SmsException and reported through the existing "Failed to create collection" text. That route should be confirmed, not assumed. The comment describing what counts as a failed validation needs updating so it mentions the false return value. I also need to check where validation sits relative to saving the collection. The test comment says the collection is saved before its rule. So an early return on validation failure may still leave an empty collection behind, and the test's expectation of no rules should still hold.

This is part of a wider effort to stop error paths from returning empty error text. Neighbouring methods are getting "Exception:" messages in their catch blocks and early returns on bad input, so Connect and validation belong with them. Callers of Connect that currently ignore errorString on a null return should probably be reviewed so the new message reaches the user.

For tests, the broken-query case should now assert errorString equals "Validation of query failed" and that the collection still has no rules. I'd like a case where ValidateQuery returns true to confirm a good query still yields a rule. I'd also like a connect failure, both the local retry failing and a plain failure, asserting null plus a message beginning "Caught exception in Connect". Finally, an exception message containing braces should produce the formatted "Failed to create collection. Error:" text rather than a FormatException.